Selling items to dealers pays less than it should, and cheap items sell for nothing. At a regular dealer, a cost-1000 item at State 80 fetches 480 instead of about 532. Anything costing under 150 sells for 0. Dealer 11 has the same problem: its higher rate for Artefact and MutantsSubject items, and its lower rate for everything else, both come out short. The sale price should be the dealer's share of the cost, scaled by the item's State as a percentage. Only final integer truncation should be lost, so players get fair and consistent offers.

The sale price in the Equipment drag handler is built in integer steps, and they run in the wrong order. For a regular dealer, _TradeCost is set to CostSubject / 3 * 2, then divided by 100, then multiplied by State. Each division truncates before the multiply, so most of the precision is gone before State is applied. A cost of 1000 becomes 666, then 6, then 480 at State 80. Anything below 150 collapses to 0 at the divide-by-100 step. Dealer 11 uses the same pattern. It divides by 100 and then multiplies by State, after either CostSubject * 8 / 7 for Artefact and MutantsSubject items or CostSubject / 4 for everything else. That gives 880 and 160 at State 80 where 913 and 200 are meant.

I'll keep integer arithmetic rather than switch to floating point. _TradeCost is an int, and the rest of the trade code probably expects whole numbers. The fix is to multiply before dividing. The regular share becomes CostSubject * 2 / 3, the multiply by State comes next, and the divide by 100 comes last, in both branches. The 8/7 path already multiplies first, so it only needs the State and 100 steps swapped. The intermediate product CostSubject * State is at most about cost times 100, which should stay well inside int range for realistic item costs, but it's worth checking the largest costs in the data. The comments that describe the old truncation also need rewriting with the new worked numbers: 532, 913 and 200 at State 80.

Tests have to move with this. The inventory test that sells items back and checks Hero.Cash expects 600 for one sale, and with the new order that sale comes to 666. That looks like a cost-1000 item at full State no longer losing its remainder. A test should pin that exact cash total. Ideally it should also check that a low-cost item now sells for a nonzero amount.